The cached list of app instances can be wiped out. When getting the access token fails, an empty list is still written over the cache file. When the server cannot be reached, a cache file that holds something other than a list is treated as a good load and leaves the in-memory list unset. Repeated syncs also keep opening new Redemption sessions without closing the old ones. The cache should survive token failures and bad cache contents, and each sync should let go of the previous session and provider, so long-running sessions do not lose data or leak resources.

In GetIPPAppInstanceID, the cache write is guarded only by rebuildListFromServerError. Today that flag is set only in the catch that probably handles the WebException. When GetAccessToken fails, the method logs the failure and then serializes the still-empty appInstList into _ippAppInstanceIDs. It also saves that empty list over the cached file, so one token hiccup erases good data. I set the flag in the token-failure branch too and update the comment: only errors other than a WebException or a token failure still write a partial list.

In that same catch, LoadDBInfoCachedFile(out appInstList) starts by setting dbList to null. If the file is missing, or its XML does not deserialize to a List<AppInstance_DTO>, appInstList ends up null and is then handed to SerializeUtil.ToXml. I fall back to an empty list there. Inside LoadDBInfoCachedFile, the "as" cast quietly yields null while success stays true. Tying success to dbList being non-null makes the result match the updated comment: false when the file is missing, empty, unreadable or not a list.

SyncNow builds a fresh RDOSessionClass on every call and drops the previous _session and _syncProvider without logging off or releasing them. Before creating the new session, I dispose the provider if it is IDisposable, then call Logoff on the old session. The provider goes first because it probably holds objects taken from that session. The ICSSyncProvider change makes its Dispose release the session only when it created the session itself, so disposing it will not tear down one that SyncNow still owns. Whether Logoff on a session that never logged on can throw still needs a look.

Tests should cover three things. After a token failure, the cache file is unchanged. A cache file containing non-list XML gives false and an empty list. Calling SyncNow twice logs off the first session and disposes the first provider.